The pillar bar-label tools in CAD still use the old tags: the toggle swaps 弧筋/直筋, and the label list includes 箍 and 拉. Pillar bar labels now mark a bar's joint as 上标 or 下标, with 上插 and 非标 as the other kinds. Because of this mismatch, the adjustment tool neither toggles nor recognises the current labels, so edits made in the drawing cannot be picked back into the pillar table.

Today the adjustment code trims each selected text and looks for 弧筋. If it finds it, it swaps in 直筋 and sets colour 5. If it finds 直筋 instead, it swaps in 弧筋 and sets colour 1. A separate string array lists 直筋, 弧筋, 箍 and 拉, each paired with an entry in array2. The drawn pillar labels now carry the joint tag 上标/下标, so none of these tags match and nothing toggles. I'll keep the same structure and only replace the vocabulary. 上标 becomes 下标 with colour 5, and 下标 becomes 上标 with colour 1. The array becomes 下标, 上标, 上插, 非标 in that order, so each keeps its matching array2 slot. That slot alignment is what I need to keep intact.

Elsewhere, the 非标 length parsing now reads from the fifth character, and the splice regex takes letter bar grades. A test should toggle a 上标 label to 下标, expecting text such as 20下标. After pick-back, it should check that sczc shows the bar joining low.